Some names in the ATP entry screen don't match what they refer to. The retailer text field's click and focus handlers are named as if they belonged to the retailer label. The out value returned from the save service call is held in a variable called as if it meant network connectivity. The dashboard intent in both save paths is named with a single letter. This makes the screen harder to read and easy to misunderstand when fixing bugs. Please make these names honest. Behaviour must stay exactly the same: field highlighting, the online and offline save, and navigation back to the dashboard.

The screen wires `txt_Retailer.Click` and `txt_Retailer.FocusChange` to `Lbl_Retailer_Click` and `Lbl_Retailer_FocusChange`. Every other field follows the `Txt_` pattern, such as `Txt_Distributor_Click` and `Txt_FollowUp_FocusChange`. These two handlers fire for the text field. Inside they make `lbl_Retailer` visible and recolour it. The `Lbl_` prefix makes it look as if the label itself is the event source. I'll rename them to `Txt_Retailer_Click` and `Txt_Retailer_FocusChange` and update the two subscriptions. Before that I need to search the project for any other place that hooks up or calls the old names, such as a layout attribute or another subscription. Otherwise the build breaks or a handler quietly stops being attached.

In the save path, `service.SaveATP(JSON_Value, out result, out isConnected)` passes a boolean named `isConnected`. It is initialised to true. Connectivity isn't what that second out value means. Paired with `result`, it is probably the usual "result specified" flag of a generated service proxy. Reading it as a connectivity check would mislead whoever touches this next, especially since the enclosing branch already treats a `WebException` as `result = -1`. Naming it `resultSpecified` states what it is. I'm not changing how it is used. The `result` checks stay as they are: -1 is an error, greater than 0 is success, and anything else is unspecified. I'll check whether the flag is read later in the method. If it is, the rename just follows through to those reads.

Both the online success branch and the offline branch after `obj_DbHelper.Save_TBL_ATO(obj_ATPDTO)` build an `Intent j` for `DashboardActivity`. Each sets `ActivityFlags.ClearTop`, puts a `DisplayMSG` extra, starts it and finishes. I'll call it `intent` in both places. The two declarations are in separate branches, so reusing the same name causes no clash. I'll make sure no outer variable named `intent` exists in that method. I'm deliberately not pulling the two nearly identical navigation blocks into a shared helper. That is a structural change beyond "make names honest", and the message strings differ. Keeping it to renames keeps the change easy to review.

The message texts "ATP Details Saved Successfully!!!" and "ATP Details Saved Successfully Offline!!!" stay untouched, since the dashboard reads `DisplayMSG` to show the outcome. The existing comments about the result codes, ClearTop and the JSON serialisation stay where they are. They still read correctly with the new names.

Since nothing functional changes, the main check is a clean compile plus a quick run-through. Tapping and focusing the retailer field should still show `lbl_Retailer` in `#01b9f5`. Losing focus should behave as before. A successful online save should land on the dashboard with the online message. A forced offline save should land there with the offline message. If there is any automated coverage of the save flow, it should confirm that the result-code branches still map -1, positive and zero to the same outcomes.